On the tyre movement screen, searching by operation matches the wrong words: the text it compares against is the tyre status label, not the operation name (assembly, removal and so on). Users also cannot search movements by the current status of the tyre. Separately, every open instance of the screen queries through whichever context was created last, so two open windows can interfere, and deletions can end up in another window's context. Operation search should match operation names, a status search should be available, and each window should work on its own data.

Right now `Contexto` is a static field. Every constructor overwrites it, so all instances query through the most recently created context, while each `ListaBase` keeps the context it was given. With two windows open, the older window's queries run through the newer context while its deletions go through `ListaBaseTela.Contexto`. That split is easy to get wrong. Making the field a plain instance field means each screen creates its own context and hands that same one to its `ListaBase`. Querying and deleting then share one context per window, and the comments about static sharing need to change to match.

In `AplicaPesquisa`, case 5 is meant for the operation search, but it runs `oper_pneu` through `ConversorStatusPneus`. That converter produces status text, so typing an operation name finds nothing sensible. The fix is to use `ConversorMovimentacaoPneu`, which presumably maps `oper_pneu` to the operation labels the grid shows. I still need to check that its `Convert` accepts the same null arguments. The rule about upper case stays the same: typed text has to be upper case to match that part.

For the status search I add case 6. It converts `frota_pneu.stat_pneu` with `ConversorStatusPneus` and upper-cases the result. Unlike case 5, I don't prefix the movement number, since a status search is about the tyre, not the lançamento. The index order comment becomes "6 = status". I still need to confirm that a seventh `AdicionaParametroPesquisa` call for status is registered after the operation one, because the combo index depends on the order of those calls. One edge case needs a look: a movement whose `frota_pneu` navigation is null or not loaded would fail in case 6. Accents are removed via `TrataString.RemoveAcentos`, and matching is by `Contains`.

A test should pin down several things. Searching by an operation name in upper case finds the movements with that `oper_pneu`. Searching by a status label finds the movements whose tyre has that status. Opening two screens and deleting in the first removes the record only through the first screen's context.